The `PlayerController.playerSave` field is misleadingly named. It holds the live `RoundStats` for the current round, shared by reference with `LevelManager`'s stats, and not a saved game. Readers of the game-over screen and the respawn code get the wrong idea from the name. Rename it to reflect what it actually holds, with no change in behaviour.

`PlayerController` declares `public RoundStats playerSave`. It is filled in lazily from `LevelManager.Instance.PlayerStats.Stats` by `ShowGameOver`, by the respawn path and by round start. `RoundController` assigns its own `stats` object to it by reference. The game-over controller reads it into `hscore` and then nulls it. None of that is a save: `LoadSave` only creates or resets it and copies snapshot values into it. So the name `playerSave` suggests persistence that isn't there. The most honest name is the type itself, `roundStats`.

A pure rename is the smallest fix. I'm not introducing a wrapper property or splitting the field, because every user just reads or writes the reference. Every site needs updating: the field, `ResetState`, `LoadSave`, the snapshot writer's `pageWeights` loop, `RoundController`, the respawn and level-start null checks, `ShowGameOver`, the stats restore, and all three spots in `GameOverGUIController`. Comments that mention `playerSave` change too. Since the field is public, I still need to search for any other reference, including serialized or reflection-based use. A test should confirm the game-over screen still takes the reference and clears it to null, and that the null early-exit path behaves exactly as before.